Today the board tests write their .dat output files next to the application executable. These files pile up there between runs and can leak from one test to another. Tests should write into the harness's per-run test folder, and that folder should be removed once the fixture is disposed. Tester tests about to be added need the same place to write their files.

Right now DataTests keeps its own PcFile, which builds paths under Application.StartupPath. The tests also put bare names like "sd" or "eeprom" into T_File, and the program presumably resolves those against its startup directory. So every run leaves .dat files beside the executable. The new TesterTests also has to read these files back through PcFile. Harness.Folder already exists as the place SetPart writes part.txt. The program's files belong there too.

The file box takes a name that the program probably treats as relative, not a full path. So I want PcName to compute a relative path from StartupPath to the file in Folder, with its URI escaping removed. I would rather not change how the program parses that field. PcFile moves into Harness, next to PcName, so both test classes share it. Folder has to be deleted recursively in BoardFixture.Dispose. Before deleting it, I set the current directory to the temp path, because the folder might be the current directory and Windows would then refuse to delete it. A test should confirm that the written files appear where PcFile points.